Some test methods in the Sellaza test class carry prefixes like J3_8_, J3_9_ and J3_10_ in their names. These prefixes are unclear to anyone reading test output. The tests should have plain descriptive names, so the results read cleanly and the names stay stable when other tests are added or reordered.

Three xUnit [Fact] methods cover exporting the deck with images, sounds and the collision map, converting to the AFC and AFB with a compiler error, and building the AEB with Ape2CodeOptimizer. Their names start with numbered prefixes. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. The numbers also imply an order that xUnit does not enforce, and they would need renumbering whenever a test is inserted. I am dropping the prefixes and keeping the descriptive part unchanged. Renaming the methods to something new would lose that wording for no gain.

The method bodies stay as they are: they still build decks under Host.Home in "deck", "conv" and "chain" and call Sellaza.ExportPresentation. Nothing should call test methods by name. Still, I need to check for test filters, CI scripts or docs that refer to the old names. Other test files probably have the same prefixes and should get the same cleanup. No new test is needed, because the existing assertions are unaffected.